When rows sharing a Reference are merged, the set of used aspects only records the aspects of rows merged into an earlier one. The aspect of the first (surviving) row is never recorded, so callers see an incomplete set. All aspects actually in use should be recorded.

Right now the loop keys rows by ds[i].Reference in hash. When no row exists yet, it stores ds[i] and moves on. Only in the else branch, where a later row merges into the stored one, does it read that row's iRef string and put it into aUsedAspects. The existing comment says as much: the surviving row's aspect is never recorded. So a reference that appears only once contributes nothing, and a merged group loses the first row's aspect. I'll make the first-seen branch read ds[i].GetString(iRef, true) and record it too, using the same null check on aUsedAspects and the same empty-string check as the merge path. I'll also rewrite the comment so it matches.

I'm leaving the merge path alone, including the fact that row's refs may later hold a joined list. Since only the incoming ds[i] string is recorded, I don't add the combined value. A test should cover a reference that appears exactly once and check that its aspect ends up in aUsedAspects. It should also check that a null aUsedAspects and an empty aspect string cause no problems.